The value helpers can say when a device value is "true", but not when it is explicitly "false". They also cannot read a value as a signed number. Preset handling needs both, for example to see a preset become invalid or a loading state clear. Negative values must parse correctly whether or not they are quoted.

The helper class has isValueTrue. It compares extractValueString(value) to "true" without regard to case and returns a ushort of 1 or 0. A 0 from it means only "not true". It cannot tell an explicit false apart from a missing or odd value. The new preset and master-preset logic reacts to isValid and isLoading going to false, so I want an isValueFalse that mirrors isValueTrue exactly. I also want getSignedValueFromString for numbers that can be negative, likely offsets or indices.

I'll use int.TryParse with NumberStyles.AllowLeadingSign and CultureInfo.InvariantCulture, and discard the success flag. An empty or non-numeric value then yields 0 rather than throwing. This needs a System.Globalization using. Because both helpers go through extractValueString, quoted and unquoted input behave the same. Tests should cover "false", "\"FALSE\"", "-5", "\"-5\"" and garbage returning 0.